The project tree code no longer builds against the current tree-node and lookup APIs. The constructors for folder nodes and target root nodes, and the link, executable and console '.bat' nodes that a target creates, still call their base or sibling constructors with an argument list those constructors no longer accept. Other call sites have similar mismatches in enum members and return types. I want these nodes to construct correctly again, with the same behaviour as before, so the solution compiles and the project tree can be populated.

In this file, FolderTreeNode and TargetRootTreeNode pass five arguments to their base: the node collection, a tooltip string, the node type, BuildTool.Invalid and a parent ProjectTreeNode. TargetRootTreeNode passes null as the parent. The target initializer builds _linkTreeNode under _folderBuild, and _exeTreeNode and _consoleBatNode under the target itself, each through a five-argument TargetFileTreeNode constructor. Elsewhere, the fixed MtDt Build node is already created with a sixth argument of true. So a six-parameter TargetFileTreeNode constructor exists, and these five-argument calls are probably the ones left behind when the signature grew a trailing boolean.

What that boolean means is not clear from its use here. Every call I am fixing creates a node that the code builds itself: a structural folder, a target root, or the fixed link, executable and console-bat entries. None of them is a file the user added. That matches the MtDt Build node, which already passes true, so I will pass true at all five sites. I am not adding an overload with a default value. That would hide the same mismatch at any other call site, and it is better for the compiler to flag each one. The extra argument goes last so that none of the existing positional arguments move.

Other files need matching edits. CreateProjectTreeNode for "IDE Options" gets an explicit null parent and true. The reference folder's FolderTreeNode call must now supply targetName and parentProjectTreeNode explicitly, so it passes null for both. Enum and return-type references also change: UniversalFileType.Any becomes Invalid, the BuildTool members get the CPU32 and ETPU names, the alert icons come from NodeImage, and MakeRelativePath is compared against FileName.CompareRelativeness.FOUND_CHOICE1. I still need to check that the FolderTreeNode base handles a null parent for the reference folder the way it handles one for a target root.

The main check is that the solution compiles. After that, a test should load a project and confirm the tree shape. Each target root should have its build folder with the Link node beneath it. The executable and console-bat nodes should be added and removed correctly when IsInternalBuild toggles. The alert icon indices should still resolve for the link and executable nodes.